When the player finishes washing a dirty window, the task object disappears, but the window slot keeps showing the dirty-window model. The slot should switch to the clean-window model once the wash completes, so players can see the window is done.

The level test starts the level, grabs the wash task at slot (0, 0), lifts, and runs up to 150 frames until the task is destroyed. It then checks that the level score is 10. It never looks at what the slot shows visually. The dirty model, a child of the task's transform named "SM_Bld_Apartment_01_WindowDirt01(Clone)", should give way to "SM_Bld_Apartment_01_Window02(Clone)". If nothing swaps it, the finished window still looks dirty.

I keep a reference to the wash transform before the task goes away and assert the dirt child is there at the start. After the task is null, I step one more frame, because destroying and spawning objects probably only takes effect at the end of a frame. Then I assert the dirt child is gone and the clean window child exists. The score checks stay as they are. The gameplay code that does the model swap still needs a look, to confirm that it parents the clean model under that same transform.